In the provider class that wraps the PaymentEngine service calls (GetCardBalance, GiftCardActivate, CardAuthorize, CardRefund, CardReleaseAuth, CardCapture, CardRedeemAttempt, CardCredit), each method keeps its service client in a local named exactly like the RMHExtension.PaymentEngine namespace, in PascalCase. That makes the code hard to read: it is often unclear whether "PaymentEngine." refers to the namespace or the client. The refund method also returns a vaguely named "retVal". Please make these local names follow normal C# conventions and say what they hold. Runtime behaviour must not change at all.

Every service method in this class follows the same pattern. It gets a client from GetPaymentEngineService(), clears LastFailure, builds a request, calls the matching operation with _accessKey, _storeCode and _deviceCode, and records declines through RecordNotApproved. Cleanup happens in a finally block that calls Abort() if the client is still non-null. GetCardBalance, GiftCardActivate, CardReleaseAuth and CardCredit call Close() and set the variable to null on the normal path, so Abort() only runs when an exception escaped. CardAuthorize, CardRefund, CardCapture and CardRedeemAttempt never close, so they always abort. The problem is only the name of that local. It is called PaymentEngine, which is identical to the last segment of the RMHExtension.PaymentEngine namespace that the same methods use for CardResponse, CardReleaseRequest and PaymentEngineClient.

Inside these methods the simple name PaymentEngine resolves to the local, not the namespace. That is probably why the type references are fully qualified, and it is a trap for whoever edits the code next. A reader seeing "PaymentEngine.Close()" next to "RMHExtension.PaymentEngine.CardReleaseRequest" has to stop and work out which one is meant. PascalCase locals also go against ordinary C# style, where locals and parameters are camelCase. So I will rename the local to paymentEngine in every method.

I am choosing a plain rename over the alternatives. I could wrap the client in a using block or pull the Close/Abort pattern into a helper. Either one would change when Abort versus Close runs, and it would also change the deliberate difference between the methods that close and the ones that always abort. The comments in CardAuthorize and GetCardBalance describe exactly that behaviour, so it should stay as it is. I will also leave the declared types alone, whether var, PaymentEngineClient or the fully qualified RMHExtension.PaymentEngine.PaymentEngineClient. Changing them would add noise without helping the rename.

In CardRefund I will also rename retVal to refundTransactionCode. On success it holds the TransactionCode from the refund result, and it stays an empty string on decline or exception, which is what the method returns. The new name makes that contract visible at the return statement. CardRedeemAttempt and CardCredit also have a retVal. I will leave those alone for now to keep the change small, though they are good candidates for the same treatment later.

The main risk is a missed occurrence. The local shows up in the declaration, the service call, sometimes the Close() and null assignment, and the null check and Abort() in the finally block. I have to update all of them in each method, and I must not touch the namespace-qualified type names that share the text. If I miss one in a finally block, the compiler will bind PaymentEngine to the namespace and report an error, so the build catches that mistake. Since these are private locals, nothing outside the methods refers to them, and no other file should need to change.

A test here does not need to check a new feature. It should confirm that behaviour is unchanged. Existing tests around these calls should still pass. The useful points to pin down are that a successful GetCardBalance, GiftCardActivate, CardReleaseAuth or CardCredit closes the client and does not abort it, and that an exception leads to Abort() and a populated LastFailure. CardRefund should return the service's TransactionCode on success and an empty string otherwise.